The Steam subscription test only checks that a subscribed workshop level shows up somewhere in the custom levels menu. If "Borrowed Room" were listed twice, the test would still pass. It should fail unless the level appears exactly once, since players would see duplicate rows.

The test subscribes to a workshop level and reads it back from "Subscribed/Borrowed Room.xml". It then checks `CTMain.CTMainMenu.menuCustomLevels.MenuEntryList` with `Assert.Contains`, matching entries that have `WorkshopItem` set and the text "Borrowed Room". That check passes whether one matching entry exists or several. So if the menu refresh appends without clearing, or the same item gets registered twice, the test would not catch it. The rest of the test then clicks the row's delete button at fixed screen coordinates. A duplicate row could put a different row at that spot, or leave a copy behind after the delete.

I will tighten the assertion to require exactly one match. I'll call `FindAll` with the same predicate and pass the result to `Assert.Single`. This keeps the existing filter, so only workshop entries named "Borrowed Room" are counted, and anything else in the menu is ignored. The test now pins down that a subscription yields a single workshop row. The playback and delete steps stay unchanged.